The unexpected-exception helper is gaining an extra piece of error context. GlossaryList and the other list views, toolbars and output views must keep compiling and keep reporting failures exactly as they do today, without supplying that context.

Each handler in GlossaryList wraps its work in a try/catch and passes ownerClass, executionOptionsClass and the caught exception to ApplicationErrorHelper.HandleUnexpectedException. In the third block, base.Activate() runs after the catch, so a reported failure does not stop activation. The helper's signature is being widened with a new argument between the execution options and the exception. None of these call sites has a meaningful value to give it, so I pass null and leave everything else untouched.

I could keep a three-argument overload so callers need not change. I would rather have one entry point, so every call site states explicitly that it supplies nothing. The same edit applies to IndexList, IndexColumnList, GlossaryTermList, WindowsUsers, DbmsOutputView and the toolbar code, and probably to other callers too. I still need to check that the helper treats null as "no extra context" and does not fail on it. A test should throw inside GlossaryList's handlers and confirm two things: the error is still reported, and base.Activate() still runs afterwards.